When an object has no rn but does have a dn, the rn is filled in from the dn in two places: writing XML and loading it. If the last part of the dn holds a bracketed value that itself contains slashes, such as a target dn in brackets, the result is a broken fragment and not the real last part. The fallback should ignore slashes inside brackets, consistently across all managed object classes.

Today the fallback runs `Regex.Replace(dn, "^.*/", "")`. That greedily removes everything up to the very last '/'. That is fine for a dn like "topology/pod-1/node-101/HDl2IngrBytesPart1qtr-3-node-101". It breaks when the last part has a bracketed dn inside it, because the cut lands inside the brackets. I want the cut at the last '/' where bracket depth is zero. I'll use a .NET balancing-group pattern: each '[' pushes onto a group `d`, each ']' pops it, and a `(?(d)(?!))` check before the final '/' forces the depth back to zero. The match stays greedy, so it still ends at the last top-level slash. A dn with no top-level slash is left unchanged, as before. An unmatched ']' cannot be consumed by the pattern, so the match falls back to an earlier top-level slash, if there is one.

The same expression sits in both `WriteXml` and the attribute reader, and in every class, so each copy has to be replaced identically. The comments that say "after the last slash" probably need rewording. Tests should cover a plain dn, a dn whose last part holds a bracketed dn containing slashes, nested brackets, a dn with no slash, and the reader with dn before rn.